The headless player's script language cannot exercise some common gameplay paths. The enter, exit and hit commands pair one object with a single other object looked up by name, so a script cannot simulate touching several same-named objects at once, such as a handful of coins, and it cannot skip inactive copies. Scripts also have no way to say what the ad network reports, whether a rewarded video was watched, skipped or failed, or an interstitial was shown. That leaves reward and ad-driven flows untested. Both are needed so scripted runs can reach these flows without a device.

Today the command switch in the runner handles enter, exit and hit as three nearly identical branches. Each calls Require on both names, fires one EngineHost call (TriggerEnter2D, TriggerExit2D or CollisionEnter2D) and then runs a single frame. Require probably resolves the name to one object, so there is no control over which copy is picked, no guarantee that it is active, and no way to fire against several copies. There is also no command that reaches the ad code, so anything gated on a rewarded video never runs under the player.

I plan to fold the three branches into one case that falls through to a shared method. It takes an optional fourth token as a count. The first object still goes through Require. The others are collected from FindObjectsOfType<Transform>, keeping active objects with the matching name and excluding the first object itself, and the list is capped at the count, which defaults to 1. Scanning transforms rather than using a name lookup is what allows several matches and the active filter. The event for each match is chosen by the verb, and a single frame runs after all of them, which matches how the old branches ended. A log line reports the verb, the first object's name and how many copies were hit, so a script's output shows what actually happened.

There are some edge cases. If no active object matches, I throw an InvalidOperationException with a clear message and do not fail silently. The loop that reads the script then needs to catch exceptions from Execute and print the line with the message, so one bad line does not end the whole run. A count larger than the number of matches simply fires on what exists. Which copies come first depends on the order FindObjectsOfType returns, which is probably not stable, so scripts should only rely on counts.

For ads, an ad command takes an outcome and drives the provider from AdsManager.Instance.GetAdProvider() the way the network would. For watched it calls opened, then rewarded with a fresh AdPlacement, then closed. Skipped calls opened then closed without a reward. Failed calls the show-failed callback with a "no fill" message. Interstitial calls opened then closed. I go through the provider callbacks and not straight to the reward handlers, because that tests the real wiring. An unknown outcome just runs a frame. Separately, the empty RateUs namespace stub in the RateAppManager file can go, which probably means the import it existed for is being dropped elsewhere.

Tests should check that a count of 3 over five active coins fires exactly three events and that inactive copies are skipped. They should check that a missing name prints the error and the next script line still runs. For ads, watched should grant the reward while skipped and failed should not.